Tests that start the main window by clicking through the intro pages press OK on the second page with whatever option happens to be selected. Which settings a test starts with should be its explicit choice, factory defaults or last used, so that settings saved by one test cannot quietly shape another.

Today `UI.AllOK` presses only `btn_OK` on `frm_Intro2`, so the starting settings are whatever radio button that page preselects. Tests that call `LastUsedSettings.Save()` probably rely on that preselection landing on last used. Tests that want a clean start cannot count on it. The one test that needs factory defaults already patches its dictionary by hand with "rbtn_FactoryDefault,btn_OK", which shows the comma-separated click sequence already works.

I'll make `AllOK` pick `rbtn_FactoryDefault` before OK, so the common helper always gives a known start. I'll add `LastUsed`, which builds on `AllOK` and swaps only the `frm_Intro2` entry to pick `rbtn_LastUsed`. Building on `AllOK` keeps the two helpers in step, and each call returns a new dictionary, so callers can still override entries such as `frm_Intro4`'s `btn_UseInternet`. Every caller that saves last-used settings first moves to `LastUsed`, including the `Clicker` use, and the settings round-trip test drops its hand-made override. That round-trip test should pin both paths. Starting with `AllOK` must bring back the original margin and colour. Starting with `LastUsed` must bring back the saved colour, margin and ticker text.